Across the Accounts endpoints, and the cheque, invoice, item, order and item-movement endpoints, every `ExecuteAsync` awaits a manager call, stores the result in a throwaway local (`resp`, `response`, `resDto`, `res`), and then returns that local on the next line. The pattern repeats dozens of times. It adds noise to every handler and hides the one line that matters, the manager call. I want these handlers tidied so each one returns the awaited manager result directly. Nothing about routing, request shaping or responses should change. This is a readability cleanup only.

Every handler in this Accounts endpoints file ends the same way. It awaits a method on a freshly constructed manager, such as `CustomerSupplierManager`, `TeacherManager` or `VoucherManager`, assigns the result to a local called `resp`, and returns `resp`. The local is never read in between, logged, mutated or checked. It is a pure pass-through. The sibling endpoint files for cheques, invoices, items, orders and item movement do exactly the same thing under the names `resp`, `response`, `resDto` and `res`. So the need is stylistic: the temporaries cost two lines where one would do, and they make the endpoints look as if something happens to the result when nothing does.

The plan is to collapse each pair into a single `return await ...` on the same manager call with the same argument. I am keeping the `await` rather than returning the task directly and dropping `async`. The methods do other work before the call, such as setting `req.NodeType` and `req.Kind`, or running switch statements that throw `NotImplementedException` for unknown routes. Keeping them `async` means exception behaviour and stack traces stay exactly as they are. It also keeps the `Task<T>` signatures that FastEndpoints' `ExecuteAsync` overrides expect.

I also considered a shared base class or helper to remove the repeated `new XManager().Method(req)` boilerplate. That would be a larger refactor with its own naming and lifetime questions, for instance whether managers should be injected. It goes beyond what is asked. Here the managers are still constructed inline per request. Where a file first assigns `var mg = new ...Manager();`, as in the invoice, item, order and item-movement files, I leave `mg` alone and only fold the call into the return.

The edge cases all come down to not touching anything above the return. In the route-switch endpoints, such as the new customer/supplier, customer/supplier account and voucher new/add/get/edit/delete handlers, the `default` branch still throws before reaching the return, so behaviour is identical. In `CustomerSupplierListEP` the request is adjusted and `NodeType` set before the call, and that stays. In `VoucherListByKindEP` a separate `search` object is built from `req`, and the call must keep passing `search`, not `req`. That is the one spot where a careless edit could change behaviour. The same applies to `InvoiceListByKindEP`, which passes `request`. The `CancellationToken ct` is not forwarded today, and I am not changing that in this pass.

Beyond this file, the same mechanical edit goes into the cheque list endpoint, the invoice item movement and general inventory endpoints, the order new/add/get endpoints, the item CRUD and list endpoints, and the invoice CRUD, search and list-by-kind endpoints. I'll grep for `return resp;`, `return response;`, `return resDto;` and `return res;` across the endpoints folder so no stragglers are left. Anywhere the local is used for something else before returning should stay as it is. From the handlers I'm touching, none do.

Because this is meant to be behaviour-preserving, the tests that matter are existing endpoint or integration tests, which should pass unchanged. If coverage is thin, I'd want a few cases pinned down. One is that an unknown route on a switch-based endpoint still surfaces the `NotImplementedException` path. Another is that customer versus supplier endpoints still stamp the right `Kind` and `NodeType.Sub` before the manager sees the request. A third is that the list-by-kind endpoints still forward the page number and page size they build into the search object.